The contact-check result types, such as the optimization results, per-pair setup generation results and diagnostic results, cannot be round-tripped through data-contract serialization. Their data-member properties are get-only. They need to be serializable and deserializable with all values intact, so results can be saved, sent and reloaded.

Every property marked with DataMember and Scriptable on these result classes is a get-only auto-property, for example OptimizedSetup, ContactPairOptimizationResults and Success. The DataContractSerializer needs a set accessor on data-member properties. Without one it probably throws an invalid data contract error or cannot populate values on deserialization, so a reloaded result would come back empty or fail. Adding a private setter to each such property fixes this. The public surface stays read-only for callers and scripts, and the serializer can still assign through reflection. I prefer this to moving DataMember onto explicit backing fields, which would change the member names in the contract and add boilerplate across many classes.

The same pattern repeats across several related result types, including the nested ones, so each one needs the fix or a parent will still fail on a child. A test should serialize and deserialize each result type and check that scalars, flags, nested setups and list or collection members such as LastIvCurve and ContactPairIvResults survive unchanged.